When a behaviour preset is applied to an AI agent, the code decides which state-machine states receive it by testing a flags enum that is nested inside the preset data class. The states the agent actually has are described by a separate, shared agent-state enum. The wanted outcome is that the preset's overwrite selection is expressed in that shared agent-state enum. Keeping two parallel enums for the same Idle, Alert, Aggro and Custom states invites drift and confuses anyone authoring presets.

Right now the preset-application method reads _preset.BehaviourPresetData.eOverwriteStates and compares it to AIBehaviourPresetData.EStateIgnoreFlags. If the value equals None, only the CustomState of m_aiAgentStateMachine gets the preset. Otherwise each of Idle, Alert, Aggro and Custom is tested with EnumHelper.bHasFlag on int casts, and every matching state receives SetCustomPreset. The type of eOverwriteStates is moving to AIAgentStates, so each comparison here has to name AIAgentStates instead of the nested enum, or it won't compile.

I'm keeping the control flow and the int-cast form of bHasFlag exactly as it is. EnumHelper also offers a generic bHasFlag<T>, but switching to it would add a second change to a rename-only edit. The int overload already does the same bit test, checking that (value & flag) equals flag. One edge case matters. The None branch relies on None being zero, and the bit test relies on Idle, Alert, Aggro and Custom being distinct single bits. I still need to confirm that AIAgentStates is declared with [Flags] and uses power-of-two values with None as 0. If None were nonzero, or states shared bits, the branches would quietly misfire.

Other places probably need a look too: the preset data field declaration, any inspector or editor drawing for it, and serialized preset assets whose stored integers must still map to the same states. A test should cover three cases: None sends the preset only to Custom, a single flag hits only its state, and a combined mask hits each flagged state.